The generated test for IsNullOrEmpty2 in the JunkExtensions tests is unfinished. It passes an empty string but expects false, and it ends with Assert.Inconclusive, so it never really checks anything. I want the tests to give a real pass or fail. They should cover both empty and non-empty input, the IsSomething extension, and what the program's entry point writes to the console.

The current IsNullOrEmptyTest is still the generated stub. It calls JunkExtensions.IsNullOrEmpty2 with string.Empty, expects false, and then calls Assert.Inconclusive. The inconclusive call hides the fact that the expectation is backwards, because an empty string should make the method return true. I'll flip that expectation to true and remove the Inconclusive call. The "abc123" case then gets its own test expecting false, so each test checks one condition.

I'm also adding IsSomethingTest, which expects true for "abc123". I'm assuming IsSomething is the positive counterpart of IsNullOrEmpty2, and I should confirm that against its implementation. For the entry point, I'd rather not call Main by name, since its class and signature may change. Instead I'll get it through typeof(JunkExtensions).Assembly.EntryPoint and invoke it with null arguments. That only works if Main takes no parameters, which I still need to check; if it takes args, the invoke needs an argument array. Console.Out is redirected to a StringWriter and restored in a finally block so other tests aren't affected, and the test pins down that nothing is printed. ToSomethingElse now pads with '0', but none of these tests cover it.